Advanced search on log time gives wrong results. "Equal to" a date should match every entry logged on that day, but it matches almost nothing. "Not equal to" with a date matches nothing at all. A second date typed into the filter ends up shifted by the time-zone offset, and combining "equal to" with a second date breaks the search. Filters that cannot apply to a field, such as "less than" on a text column, are quietly dropped. A search that fails leaves the viewer stuck in "searching" with no message. Searches should be correct, and failures should be visible.

CreateFilter builds the comparison in a try block: it looks up the member, wraps the value in a constant and switches on the operator. The catch block holds the date rules. Those rules treat equal as a range that starts at the day's midnight, and they add the second value as a range. For a DateTime value the try block usually succeeds, because an ordinary comparison on DateTime builds without error. So the date rules probably never run for the normal case. Even when they do run, equal becomes midnight through the constant itself, which is the same midnight, so only entries at exactly that instant match.

The catch also swallows every other failure. A text member with IsLessThan throws inside Expression.LessThan. The code then drops into the date branch with a non-date value, and most likely a null filter comes back, so the search returns everything without any complaint. I want the routing to be explicit. In the try block, a DateTime value throws NotSupportedException so that dates always take the date rules. In the catch, any value that is not a DateTime is rethrown. Moving the date code out of the catch into its own branch would be cleaner, but it would change much more of this method, and the catch is where the rules already live. Two guards keep the change small and make the intent clear.

Inside the date rules, equal needs an upper bound of 23:59:59 on the same day instead of the constant. The first-value switch has no IsNotEqualTo case, so testFilter stays null for that operator, and I add an Expression.NotEqual. For the second value, the current code calls ToLocalTime on anything that is not Local. That treats an Unspecified date, which is what a parsed or picker value usually is, as UTC and shifts it. Unspecified should be relabelled as Local with SpecifyKind, and only Utc should be converted. In the IsEqualTo case for the second value, testFilter can still be null, because the first pass only set exp1. Expression.Or with a null operand throws, so I use exp1 directly in that case. I won't rework the existing And that follows it.

PerformSearchInThread runs without any guard. If no system row matches _directory yet, system.Key throws NullReferenceException on the worker thread. Searching.Value is reset only at the very end, so any exception, and even the early return for null models, leaves the UI stuck. I wrap the whole body in a try block. On failure it publishes through ExceptionManager and shows the existing LoadOperationFailed message and title resources. A finally resets Searching. A missing system should return early without error, because an unindexed folder simply has no results. Since CreateFilter now throws for filters it cannot build, this handler is also where those failures surface to the user.

On edge cases: the end-of-day bound is 23:59:59 with whole seconds, and I leave that precision as it is. The first value's Kind handling sits in unchanged code, and I still need to check that it matches the second value's handling. The message box is shown from the worker thread, which probably works but needs a check.

The tests should call CreateFilter through reflection, so I pull the existing setup into a RecipeFilter helper. They need to pin down that IsEqualTo on 2024-03-05 matches noon that day. With a second value, equal should still match, and not equal should match a later day. Those cases run through the testFilter-null path and the Unspecified second value. A text IsLessThan must now throw, which reflection reports as TargetInvocationException.